When an animation's skeleton file cannot be loaded, its animations fire no events, so anything waiting on them stalls: E20Bullet's "hit" never reaches "turnout", the intro's "play" never sends "wait" or "end", and egg explosions and artifact reveals never trigger. Those animations should fire the events the game expects.

Right now `start` resets the engine with `Engine.Reset(pDataPath)` and then wires up `ExtraComponents`, `ExtraChildren` and similar hooks. Nothing says which events an animation should fire when its skeleton data is unavailable. As a result, any listener waiting for those events never hears them. I am giving `Spine.SkeletonData` a `PlaceholderEvents` table, keyed by animation name with a `"*"` fallback. The Spine side stays generic and reads this table. The event names are specific to this game, so I fill the table here next to the other game-specific configuration, and keep them out of the Spine code.

Order within each entry matters: "wait" has to fire before "end". Every other animation fires one "event". I set the table after `Engine.Reset`, but I still need to check whether a reset clears it. I also need to confirm that the Spine code falls back to `"*"` only when no name matches. A test should check that "hit" fires only "turnout", that "play" fires "wait" then "end", and that some other animation fires a single "event".